When a declaration record is built by GetInsertBgdSql, the sub-record loses the attachment/file number (FJH) that the parsed declaration carries. The saved sub-record should keep the same FJH as its parent, so downstream lookups and records stay linked to the right attachment.

In GetInsertBgdSql I parse the incoming declaration into bgd and then fill bgdSub field by field. It gets YB built from several bgd fields, CDRQ from cdrq, and BGD copied over. FJH is never set, so whatever the sub-record's default is gets written in its place. The parent value exists on bgd, so the gap is simply a missing assignment. That is probably an oversight rather than a deliberate choice.

The fix is one copy, bgdSub.FJH = bgd.FJH, placed next to the BGD copy. It has to go before the SQL for the sub-record is built from bgdSub. I still need to check that the insert statement generated from bgdSub includes the FJH column, or the copied value will go nowhere. If bgd.FJH is null or empty it passes through unchanged, which matches how BGD is handled. A test should parse a declaration with a known FJH and assert that the generated sub-record SQL carries the same value.